The remoting proxies unwrap their arguments in several inconsistent ways: some use an "as IImplementable" cast that turns a bad argument into a NullReferenceException, others use a hard cast. The unwrapping in Illuminate should read cleanly and rely on the argument types themselves, so mistakes surface at compile time.

Today Illuminate passes each of sc, normal, color and dir through a null check, then "as IImplementable", then reads Implementation. A null argument goes on as null. A non-null argument that lacks IImplementable makes the cast yield null, so the member access throws a NullReferenceException with no useful cause. Other proxies do the same job with a hard (IImplementable) cast, which fails with a different exception. The interfaces involved, IShadeContext, IPoint3 and IColor, probably expose Implementation directly now, since sibling proxies also read other.Implementation and impl.Implementation without a cast. That makes the cast redundant.

I could unify everything on a hard cast instead. Reading the member straight off the typed parameter is better, because the compiler then enforces the requirement. The null checks stay, so null arguments still go on as null. dot_nl and diffuseCoef stay passed by ref. The comment above the call still describes the "as" cast failure and probably needs rewording. The other proxies with the same pattern need the same treatment. A test should check that null arguments arrive as null, that non-null arguments arrive as their Implementation, and that the ref values come back.